In the hand-release code that throws a held object, the local variable holding that object is called `mia`. The name says nothing about its role and is hard to follow next to the surrounding Portuguese names. The same kind of unclear local naming turns up in other files too, such as `ond` and `near`. I'd like the variable renamed to something that says plainly it is the object this hand is holding. Behaviour must not change: the same object is chosen, with the same velocity, spin, network notice, message and sound.

The code loops over `_objetos` and picks the last object whose `Mao` is this hand `br`, so the last match wins. If one is found and the hand has just opened after being closed (`!now && fechada`), the code throws it. It clears `Mao`, sets `Vel` from `Arremesso` and `Mirado` from the aim flag, sets `Jogado`, and sets `VelGiro` from the sign of `br.Vel.X` plus the speed. Online it sends `Rede.ObjJogado`, then it writes `Ultimo` and plays `Som.Whoosh`. All of that hangs off a local named `mia`, which does not describe what it holds. `segurado` ("held") matches the Portuguese comment just above it, "se essa mão estava segurando algo", so that is the name I'll use.

This is a pure rename inside one block. I'll keep every expression and the order of calls exactly as they are, including the last-match-wins loop and the release condition. Nothing else in this block names `mia`, and since the variable is local nothing outside it can reference it, so no other code needs to change. The same cleanup goes into other files in the same pass: `ond` becomes `origem` in the giant's targeting, and `near` becomes `pos` where it reads the target's true position. Those are also local-only renames.

No behaviour changes, so no new test is needed. An existing throw test, if there is one, should still pass: it should get the same velocity, spin sign and size, network message and `Ultimo` text as before. A clean compile is the main check.